The view models pass extra optional arguments such as display, stopValidationOnFirstFailure and isWarning to the validation and message helpers. We want every caller reduced to the plain form those helpers are moving to. That keeps the project building and the behaviour consistent across view models.

In this view model the constructor registers two rules, one for PatientMappingFile and one for SecondaryDatabase. Each calls WithMessage with display: false, so the rule only supplies a validation message. Whether the buttons are enabled is worked out separately in UpdateCanVerify, which the CallbackFor registrations call. Other view models use the same extras: display: false on the week/date rules, stopValidationOnFirstFailure: false on the review-date rules, and isWarning: true on ShowNotification. ShowProgressDialogAndDoNothing is called with named showSpinner and onClosing. I will drop these arguments everywhere and pass the progress dialog's arguments by position.

The risk is in the defaults. I need to check what WithMessage does now without display: false, and whether these messages start appearing in the UI. If they do, the comment above the rules, which still says display: false, has to be reworded. Enabling the buttons should still go through UpdateCanVerify. A test should set PatientMappingFile and SecondaryDatabase to empty or null and check the expected messages. It should also check that CanVerify and CanStartMerge still follow UpdateCanVerify.